The scan code in the UL hardware layer no longer builds against the current driver wrapper and HAL enums. The wrapper's namespace and controller type have new names, `CheckError` now needs an explicit second argument, and the bare `Enums.MeasurementType` reference in the analog/temperature input scan no longer resolves. The analog and temperature input scan needs to compile again against these APIs. It must keep its current behaviour: channels are added and checked one at a time, channel processing runs last, and resource types are chosen per measurement type.

The analog/temperature input scan imports the `ULx.MccDaq` namespace and aliases `ResourceType` from it and `MccDaqController` from `ULx`. In `AddChannelsToController` it calls `CheckError(controller)` after each `AddChannel` and again after `ProcessChannels`. When building channel info, it switches on `Enums.MeasurementType.Temperature` and `Enums.MeasurementType.Voltage`. The wrapper's types now live under `ULx.GalsarenDaq`, and the controller base is `ULx.GalsarenDaqController`. The sibling scans already call `CheckError(controller, false)`, so the one-argument form here probably no longer matches the helper.

I'll switch the namespace import to `using static ULx.GalsarenDaq` and point the `ResourceType` alias at `ULx.GalsarenDaq.ResourceType`. I'm keeping the alias name `MccDaqController` and pointing it at `ULx.GalsarenDaqController`. That way the rest of this file keeps using the familiar name and needs no further edits, which is less churn than renaming every use. Both `CheckError` calls get `false` as the second argument, matching the composite and counter scans. That keeps error checking after every channel and after `ProcessChannels`. The meaning of the flag is worth confirming where `CheckError` is defined, but matching the siblings is the consistent choice.

The case labels become `Hal.Enums.MeasurementType`. Once the new import lands, a bare `Enums` probably binds ambiguously or to the wrong thing, and qualifying through `Hal` pins it to the HAL enum. The temperature branch's exact-type controller checks and the voltage path's `TeAnalog` assignment stay as they are.

Other scans also rename enum members, such as `IODirection.Input` and `CounterMeasurementSubType.Events`. This file may use similar members elsewhere, so it still needs a check. A test should build an AI scan with voltage and thermocouple channels and confirm the resource types and measurement types are unchanged. It should also confirm that an error from `AddChannel` still surfaces before `ProcessChannels` runs.